Axis visibility is ignored on charts that are not composite. Setting `chart.Axis.Y.Visible = false` still reserves room for the Y axis and still draws it. A line chart has no way to show an X2 or Y2 axis at all. A histogram always draws all four axes. Axis visibility should be honoured everywhere: a hidden axis takes no space and draws nothing. X2 and Y2 should be available on line charts and hidden by default on every chart. Changing an axis's numeric type, log base or negative handling should also mark the chart for repaint.

Today the core builds its axis list from the layer type. A histogram layer gets X, Y, X2 and Y2, and anything else gets only X and Y. For every axis in that list it subtracts the axis appearance's `Extent` from the plot rectangle, builds the axis, and calls `FillSceneGraph`. Nothing consults `Visible`. So hiding Y on a line chart changes nothing, and a histogram always paints X2 and Y2. When no chart appearance is registered, the fallback is a plain array of four `AxisAppearance` objects. Those carry no visibility, so they cannot express "X2 and Y2 start hidden".

I want every chart to lay out all four axes and let visibility decide. The numbers array becomes fixed at X, Y, X2, Y2. A small `IsAxisVisible` helper looks up the appearance and treats it as an `AxisItem`. If it is not an `AxisItem`, I count it as visible, so other appearance types behave as they do now. A hidden axis contributes an extent of 0 to the plot rectangle and is skipped when filling the scene graph. I still construct and place hidden axes and give them ranges. That keeps indices aligned with `numbers` and avoids special-casing later code that indexes `axes`.

For the defaults I will use an `AxesAppearance` built with a null component in place of the loose array. That class already holds the four `AxisItem`s. I will have its constructor set X2 and Y2 invisible and give it an internal indexer by `AxisNumber`, so `GetAxisAppearance` can fall back to `defaultAxes[number]`. The alternative is a visibility check hard-coded in the core for X2 and Y2. That would ignore a user who turns them on, so I would rather the default live in the appearance. Passing null into `SetComponent` still needs a look to confirm it is harmless.

The non-histogram data path currently feeds only `axes[0]` and `axes[1]`. With the X, Y, X2, Y2 order, I can step through the axes in pairs. Each horizontal axis gets the data and a column range from 0 to `Math.Max(0, columnCount - 1)`. Each vertical axis gets the value range from `GetValueRange`, which I compute once before the loop. On a non-histogram layer, X2 is built as a `SetLabelAxis` just as X is for string data. The histogram branch already deals with four axes, so I leave it alone.

This is a visible behaviour change for histograms: X2 and Y2 disappear unless asked for. The example's histogram should turn both on so it keeps showing its curve's axes. Separately, `NumericAxisType`, `LogBase` and `LogNegativeHandling` on `AxisItem` are plain setters today. If a user switches Y2 to logarithmic, the chart does not notice. Those setters should call `UpdateParentProperty`, as the other properties probably already do, so the core goes dirty.

The test should use a line chart on a form. After painting, Y should own text in the scene graph and Y2 should not. After setting `Axis.Y.Visible = false` and `Axis.Y2.Visible = true` and painting again, the reverse should hold. Finally, changing `Axis.Y2.NumericAxisType` to logarithmic should leave `ChartCore.Dirty` true.